When the panorama view updates repeatedly at the same pan position, the control's width drifts between updates instead of staying fixed. The width should depend only on the original width and the current pan position, so that the same position always gives the same width.

Today the width update computes `this.Width = orginalWidth - (int)(this.Width * (panoramaView.Left - panMin) / panMin)`. It scales the pan ratio by the current `Width`, not by `orginalWidth`. With PanMin -17000 and ZoomMax 6000, `panMin` is -20000. A Left of -22000 gives a ratio of 0.1. The first update turns 400 into 360. The next update at the same position uses 360 as the base and gives 400 - 36 = 364. So the result depends on the control's history, not only on the pan position. The fix is to scale by `orginalWidth`, which gives 360 on every update.

I could instead reset `Width` to `orginalWidth` before computing. That still leaves the formula depending on mutable state, so it is less direct. Several things stay as they are. `ZoomMax / 2` is still integer division. Dividing by a negative `panMin` still flips the sign. The round-odd-up-to-even step still runs afterward, and `clipCtrlRect` still takes its size from the final `Width`. The comment needs rewording so it no longer refers to the current width. A test should run several updates with the same Left of -22000 and an original width of 400, and check that the width is 360 every time.